The game data, shop and mission types are being moved out of their namespaces (gameDataBase, src.Gameplay.Skullies, src.Gameplay.Missions.MobMissions), and the new shop, shop-mission and game-data code already uses them unqualified. GameLogic still imports and fully qualifies those namespaces, so it no longer builds. It needs to build against the new layout, keeping the same behaviour at game end and on disable.

GameLogic imports gameDataBase, src.Gameplay.Skullies and src.Gameplay.Missions.MobMissions. In EndGameNoResurrect it writes gameDataBase.GameDataBase<gameDataBase.GameData>.Instance out in full three times to add flags.collectedCoins to PlayerSoftCash and flags.collectedBucks to PlayerHardCash. OnDisable mixes the styles: it qualifies GameDataBase but leaves GameData bare, relying on the using directive. The new ShopBase, MissionShop and GD_DeserializeCommand refer to GameDataBase<GameData> with no namespace, so those types probably now sit in the global namespace. Once those namespaces are gone, every qualified name and using directive here fails to compile.

Adding a namespace alias or keeping the old namespaces just for this file would only leave two layouts side by side. So I'll drop the three using directives and write GameDataBase<GameData>.Instance plainly in both methods. The null check on Instance stays in both places, so a missing database still means no cash is added and no save happens. I still need to check that nothing else in this file used a type from the removed namespaces. I also need to check the old namespaced types aren't still defined somewhere, which would make the names ambiguous. A test should check that ending the game adds the collected coins and bucks to the player's soft and hard cash, and that disabling calls Save only when Instance is set.